The map dialog checks the wrong tutorial locks. Closing the map is gated on the endless-mode lock. Both arrow directions are gated on the right-arrow lock. The stage unlock animation reads the cottage unlock id instead of the stage one. As a result, tutorials cannot hold the map's close or left arrow closed on their own, and the wrong stage may animate.

At present Close() asks IsOpen(EVENT_ID.INFINITE_LEVEL), but that flag belongs to the endless-mode entry in the town. The map has its own MAP_CLOSE flag, and a tutorial that locks or opens it has no effect on the dialog. CutMap(direction) always checks MAP_ARROW_RIGHT. The enum also has MAP_ARROW_LEFT, so a left swipe follows the right arrow's lock. I'll pick the flag from the direction: LEFT maps to MAP_ARROW_LEFT, and anything else to MAP_ARROW_RIGHT. If DIRECTION has values other than LEFT and RIGHT, they would fall to the right-arrow lock, and that probably needs a look.

UnlockStage reads cottageGameDataProxy.unlockcottage and then indexes mStages by unlockid / 1000. The pending stage id lives in unlockStage, so that is the field to read. I still need to confirm that the proxy field exists and is set wherever the unlock is queued.

Tests should cover three cases. With only MAP_CLOSE open, Close works. With only MAP_ARROW_LEFT open, a left cut works but a right cut does not. The unlock animation should play on the chapter derived from unlockStage.